The sales-bill screen's test class covers the earlier jobs, but several everyday cashier actions still have no automated check. These are saving the extended bill information (guest count and serving staff) from its panel, hourly billing, printing the kitchen ticket, printing a return slip for returned dishes, and printing the bill with F9. A regression in any of them would only surface at the counter. I want end-to-end checks that drive the screen as a cashier would and then confirm what ends up in the temporary bill tables and in the printed reports.

The class already has helpers that make UI-driven tests cheap. SeedBill puts a bill on a table with lines encoded as "code:qty:state". Screen, ChooseTable, AddDish, Click, Fire, Pick and Edit drive the form on the UI thread through Ui.Run. Head, Lines and Scalar read back from the tmp tables. Printed captures what a named report produced, and calling it once beforehand probably clears that capture. With these, each missing job becomes a short scenario: seed or build a bill, perform the cashier's action, close the form, then check the database and the printed text. I'll number them after the existing jobs so the class keeps reading as a walk through the screen.

For the extended information, F2 should open pnlMoRong. I set txtSoKhachHang to 4 and pick NV03 in cboNVPVu. Clicking lnkLuuThongTin should hide the panel and persist SoKhachHang and NVPVu on the header. Asserting the panel's visibility before and after pins the UI flow, and the header read pins the save.

Hourly billing is gated by the TinhTienGio system setting. I switch it on with an update to S00T_HeThong and restore it in a Finally so later tests are not affected. Ticking chkTinhGio asks for confirmation, so I queue a Yes answer. I set the entry time two hours back through dtpNgayVao1, txtGioVao1 and txtPhutVao1. Then I open the panel through lnkTienGio and click LnkTinhGio twice, which I expect to be compute then confirm, leaving the panel closed. The check should be that TinhGio is set on the header and that exactly one TienGio line exists on this table's bill. Because the clock moves between setting the time and computing, I use a range rather than exact equality: quantity 2.0 to 2.02 hours and amount 120000 to 121200, which assumes the hourly rate seeded for the area. I won't assert on the extra-minutes field (txtField2). That is a separate open issue, so I'll leave a comment saying it is not checked here.

For the kitchen ticket, F3 should print the "P8Bep - rptPhieuCheBien" report and move the bill to state 1. It should colour the table cell Tomato in gTable and mark the unsent line as sent, so "P8M1:2:0" becomes "P8M1:2:1". The printed text should mention the dish code.

The return slip starts from a line already sent ("P8M2:2:1"). Adding -1 of that dish should lead to lnkTraMon opening pnlTraMon. There I edit the GhiChu cell in gReturn to "nguội" with a Vietnamese character, which also guards encoding. Then I select the row and click LinkLabel3. I expect rptTraMon to be printed and a returns line "P8M2:1:3" in S04T_PhieuTraHangKH_ITEM_tmp with the note stored intact. The state value 3 is the important thing to pin.

For F9, the bill with one unsent and one sent line should print rptPhieuThanhToan. The text should contain the dish and the 35,000 total in its formatted form. Both lines should go to state 2 and the header to TrangThai 2, with MaNVLap NV01 and an ID2 starting with "HD". I also assert that Messages is empty and join the messages into the failure text, so any unexpected prompt is visible when the test fails. No production code needs to change for these checks. If any fail, the fault is in the screen, and fixing it there is separate work.